The catalog update handle is never released after it finishes, so it leaks. The dependency download step also announces "资源更新完毕" even when the download fails. Failed downloads should be reported as errors rather than shown to players as success, and no operation handles should leak.

In the catalog update branch, the code logs "download catalog finish" with updateHandle.Status and then dispatches "校对文件更新完毕". It never releases updateHandle. Addressables operation handles stay referenced until they are released, so I release it right after that log line and before the signal goes out. In the dependency download coroutine, the code yields until the download handle completes. It then dispatches "资源更新完毕" without any condition, which tells the UI that everything updated even when the download failed.

I check download.Status against AsyncOperationStatus.Succeeded. The success message goes out only when it matches. Otherwise I log an error with download.OperationException. The Release(download) call and completeAction?.Invoke() still run on both paths. That keeps the flow moving forward and avoids a stuck coroutine.

Whether callers need a proper failure signal is probably worth a look later. A test should confirm two things: a failed download produces the error log and no success message, and both handles end up released.